The saga map screen has no test coverage for what a player actually does on it. Nothing checks that tapping a stage opens its stage dialog, that confirming the dialog starts a battle for that stage, or that a locked stage explains why it is locked and refuses to start. The test chapter also has only two stages, so there is no stage that is reliably locked to test against. I want tests for both flows, unlocked and locked, run through the headless host. The test chapter should be large enough to include a stage that stays locked throughout the suite.

Today the saga map tests only read data. They check that the chapter info lists Level1 and Level2 with their types, their name replacements and the hard map id. They also check that the star summary comes back as 4 of 6 normal and 2 of 6 hard. None of them loads the SagaMap scene, taps anything on it or follows a stage into a battle. So a break in the stage button, the stage dialog or the path from the dialog to gameplay would go unnoticed.

A locked-stage test needs a stage that is certainly locked. With only two levels, whether Level2 is open depends on what other tests have won, so it is a poor target. I want the fixture chapter to carry two more levels, Level3 and Level4. Nothing in the suite wins Level3, so Level4 stays locked. That change in the data ripples into the existing assertions. The chapter-info test has to expect four IDs, the types Normal, Boss, Normal, Normal, and replacements 1 through 4. The star test's maximums go from 6 to 12 for both normal and hard. Its current values (4 and 2) and its restore of Level1 and Level2 in the finally block stay as they are.

Both new tests share one helper that gets a stage dialog open. It loads the SagaMap scene and then waits until SagaMapView.Instance exists and can return a stage button for Level4. Waiting on the last stage rather than the first makes sure the whole chapter is laid out before the tap. It then runs "tap" on the stage by name, waits for SagaMapStageDialogView.Instance to be active and enabled, and returns the dialog. StartBattleConfirmSignal belongs to the saga map context rather than the main one, so I resolve it through that context's injection binder instead of game.Get.

The unlocked test taps Stage1 and captures the start result while clicking OkButton, expecting StartBattleResult.OK. It then waits up to 60 frames for loading to finish with Gameplay as the active scene. Finally it checks that the current battle log's SagaMapLevelId is Level1. Checking the level id is the real pin: it proves the tapped stage, not just some stage, reached the battle.

The locked test taps Stage4 and checks three things. The dialog's OkButton is not interactable. Some Text in the dialog matches the localized "stageDialog_stageLocked_info". Clicking OkButton anyway does not move the game off the saga map. I allow one frame for a load to begin, then assert SagaMap is still the active scene. At the end it closes the dialog through its CloseButton so the next test does not find it left open. Both tests call PastChapterOne first, so they start from the same progression.

Actually entering a battle from the saga map probably touches parts of the gameplay scene that earlier tests never reached. The host's Gameplay setup gives tags to things like the spawn tile, and the move target marker's collider probably needs its "MoveTarget" tag set there as well so gameplay can find it. Its documentation comment should say so too. Any other scene or fixture data the new levels depend on still needs a look.